The user list sorter never treats two entries as equal: users with the same role level, or the same HP when sorting by liveness, compare as "less than" each other in both directions. That breaks the comparer contract, and sorting can misbehave or order ties unpredictably. Equal keys should compare as equal.

In UserExComparer, the role-level branch sets result to 1 when roleInfo1.roleLevel is greater and falls to a bare else that sets -1 otherwise. The comments even say equal levels give -1 and never 0. The Liveness case does the same with obj1.userInfo.HP against obj2.userInfo.HP. So Compare(a, b) and Compare(b, a) both return -1 for a tie. That is inconsistent, and Array.Sort/List.Sort can throw or produce unstable orderings when a comparer behaves like this. The fix is to make the else an explicit less-than test, so a tie leaves result at its default, presumably 0, and I should confirm it is initialised that way above the switch.

I am keeping the existing structure rather than switching to CompareTo, because the invertSort handling and the early returns around these branches probably rely on result being set here. The misleading comments go away. A test should sort two users with equal roleLevel and equal HP and check that the comparer returns 0 both ways.